Deep-copying a JSON array only copies it one level deep. If the array holds nested arrays or objects, the copy still shares them with the original, so changing a nested array in the original also changes the copy. DeepCopy should produce a fully independent copy at every level.

At present `JsonArray.DeepCopy` returns `new JsonArray(this)`. That builds a new list filled with the same element references. The outer array is new, but every inner `JsonArray` or `JsonObject` is the original instance. Mutating `nested.AsJsonArray()[0]` after copying therefore shows up through the copy as well. The fix that matches the method name is to allocate a new array sized to `_elements.Count` and add `element.DeepCopy()` for each child. That way the copy recurses through whatever each element type does. I keep the change inside `DeepCopy` and leave the copy constructor alone, because other callers probably rely on it for shallow copying. Primitive and object elements need a look to confirm their own `DeepCopy` really copies and does not hand back the same instance.

The existing test already checks that a deep copy of a compact document round-trips to the same text. I am adding a case that pins down independence. It parses `[[1]]`, deep-copies it, adds 9 to the inner array of the original, and asserts that the copy still prints `[[1]]`.